Only the first few fairy skins can be equipped today. Any skin past the third breaks the fairy's animations, so the later skins defined in the fairy skin data cannot actually be worn. Every skin listed in that data should be equippable from the Wardrobe, render correctly, and stay equipped after the game restarts.

FairyController sets _currentSkin to EquippedSkin + 1 and uses that value as an index into FairySkinSuffix. Index 0 is the plain look with no suffix. Its comment says EquippedSkin must stay between -1 and 2 or every animation lookup throws. That means the suffix array only reaches "_c3". The test host builds the fairy itself, so it has to supply a FairySkinSuffix array with one entry per skin in faery.json after the plain entry: empty, "_c1" through "_c5". Once the array covers every skin, the bound in the comment is wrong and should go. I still need to check that the real scene's suffix array matches the data, and that the matching animations exist for each suffix.

The wardrobe test currently unlocks and equips only skin 1, which sits inside the old limit and proves nothing. I will unlock up to 4 and equip "Fairy Skins/Item 4". The test should assert that EquippedSkin is 4 right after equipping and again after s.Start() restarts the game, so persistence is checked too. The armor assertions stay as they are.